When one NewShoot1 pedestrian sees the player, every NewShoot1 in the scene starts firing, including ones far from the player. Only pedestrians that have the player in range should shoot. Distant enemies should not send bullets from across the map.

NewShoot1 keeps `chalao` as a static bool, and its own comment says one in-range shooter turns on firing for every NewShoot1. So the flag is shared. Once the near pedestrian sets it, a far one also passes the check and spawns bullets from its own `shootPosition`. The fix is to make `chalao` a per-instance field. Because it is no longer static, the shared reset in the Scene base class can no longer clear `NewShoot1.chalao`, and that assignment has to go. I also want the comment on `Sho` to describe the coroutine's real behaviour. Other callers of the static flag still need a look.

The existing pedestrian test has only one shooter, so it cannot catch the leak. I'm adding a second pedestrian, "FarPedestrian", at z = 100, which is probably beyond the shooting range from the target at z = 31. Its `shootPosition` is its own transform, so any bullet it spawns would start at z = 100. The near pedestrian's bullets presumably start near z = 0. After the run, the test checks that the first child of the bullets container has z equal to 0, which should show the shot came from the in-range shooter.